The Markdown twin middleware logs successful Markdown answers and 406 refusals at Trace level. These are routine diagnostic messages and belong at Debug. They should move to Debug so they line up with the logging-level cleanup going on elsewhere in the codebase.

In MarkdownTwinMiddleware, two log calls use LoggingLevel.Trace. One is "itgenmdt002", which records that a page was answered as a given representation with its byte counts from the HTML buffer. The other is "itgenmdt003", which records that a page was refused with 406 for the request's Accept header. Both are routine per-request diagnostics. Other providers and utilities are moving similar messages from Trace to Debug, so these two should follow and keep levels consistent across the project. I only change the level argument. The message text, the codes, the tag and the bytesProcessed value stay the same, and so does the ErrorAnswerWriter call that follows.

Elsewhere the same sweep also replaces LoggingLevel.Information with Info and DETAIL with Debug. I will probably still check whether this middleware uses any of those names. A test, if there is one, should check that both codes are now emitted at Debug.